User-related DTOs hard-code their string length limits, such as 50 for Position and 255 for Department, and repeat them across many files. The limits can drift apart from each other and from the user data model. Each limit should be defined once and shared by all user-facing DTOs.

In this DTO, Position carries StringLength(50) and Department carries StringLength(255), both written as literals. The same numbers appear in the session, setup and other user DTOs for username, password, email, names and work phone. If a column size changes in the data model, every copy has to be found by hand. That is fragile, and the literal 4 for the password minimum is easy to miss. I plan to point every attribute at shared constants in a UserConstants class in MiroTro.Data.Model.Common.Users, and add that using to each file.

The values have to stay exactly as they are today, or validation behaviour shifts without anyone noticing. So MaxPositionLength must be 50 and MaxDepartmentLength 255, and the other constants must match the literals they replace. StringLength takes attribute arguments, so these must be const, not static readonly. A test should check that each constant equals its former literal and that validation rejects input one character over each limit.